The rewards lookup for store purchases no longer matches the current store and reward model. The method that maps a bought store item to its reward still expects the old store item shape, and it reads fields straight off it. It also reaches into a nested reward object for the type, which rewards no longer expose. Store purchases of dollars, powers, mystery boxes and hack power need to resolve to the right reward entry again. The ID list the query returns also has to keep reporting reward types, so that store unlocks and saved progress keep working.

Today `GetRewardInfoByStoreItem` takes a `StoreItems` and branches on its public `name` field. It reads the amount from `dollarsReward` for dollars and from `vaultReward` for the vault power. To match entries it tests `x.reward.type`. `GetIDs_Int` also casts `item.reward.type`. The reward class now carries `rewardType` directly, plus a `name` field and a computed `quant`. The store side is a `StoreItem` that exposes its data through accessors. So the old member accesses point at things that are no longer there.

I'll switch the parameter to `StoreItem`. Every branch will compare `GetStoreName()` instead of `name`. Both amount reads become `GetRewardAmount()`. That seems right, because each branch only needs the one amount for its own kind of item, and a single accessor covers both. Every `reward.type` check becomes `rewardType`. I'm keeping the string-keyed branch chain as it is rather than reworking it into a type-driven lookup. The names it compares against are what the store still reports, and reshaping the matching is a separate job. `Dollars`, `Mysterybox` and `HackPower` now exist on `RewardType`, so those comparisons have something to bind to.

There are edge cases. `quant` returns 0 for anything that is not a distance or time reward. The dollars and vault branches match on `quant`, so they only find an entry if the matching reward is one of those subclasses or the amount really is 0. That needs a look against the actual reward data. `name` is documented as empty for economy rows, so the Magnet, Fly, vault and Nitro name matches only work if store-facing rewards fill it in. `First` still throws when nothing matches. An unrecognised store name still returns null.

Callers that pass the old store type probably need updating, along with whatever builds `RewardsInfo` entries with names. A test should check that each store name resolves to the expected entry. Dollars and vault should pick by amount. `GetIDs_Int` should return the integer values of `rewardType` in list order.